The LAME setup dialog keeps its own hard-coded list of bitrates. Its combo box shows bare numbers such as "192", even though the label already says kbit/s. The dialog should offer the bitrates that the encoder module publishes as its name-and-value table, so there is one source for what lame_enc supports. Each entry should read with its unit, for example "192 kbit/s". Choosing an entry and pressing OK must still set the encoder to that bitrate. Opening the dialog must still preselect the encoder's current bitrate, or the first entry if there is no match.

Today FormLameSetupDlg holds a static int array, s_bitrates. It fills cbBitrate from that array using each number's ToString. The constructor finds the encoder's current rate with Array.IndexOf over the same array, and btnOK_Click indexes the array by SelectedIndex to write offset 36. The module side now has BladeEncoderBitrates. It fills a vector of 28-byte entries, each a string holding the display name with an int value at offset 24. So the dialog should read from that table rather than keep its own copy.

I replace the static array with an instance List<int>, m_bitrates. In InitializeComponent I allocate a 12-byte vector with @new and construct it with bec, then call BladeEncoderBitrates. The walk goes from the begin pointer at offset 0 to the end pointer at offset 4, in 28-byte steps. For each entry I add a .NET string built from StringData and the length from bhk, and I push the value at offset 24 into m_bitrates. Afterwards I destroy the vector with bea and free it with delete. I copy the values into a managed list instead of keeping the native table, because the list outlives the native memory and needs no cleanup in Dispose. Because items and values go in together, combo index i and list index i stay aligned, and SelectedIndex can keep indexing the list.

The constructor runs InitializeComponent before looking up the index, so the list is filled by then. If bdm returns a rate that is not in the table, IndexOf gives -1 and Math.Max(0, …) clamps it to the first entry, as before. The rest of the OK logic, including the VBR maximum of 320 and the fields at offsets 80 and 92, is unchanged. It still takes the rate written at offset 36.

The encode test sets SelectedItem by text, so it has to use "192 kbit/s" now. It should still check that bdm reads back 192 and that offset 88 holds 192000. This proves that display names map to the right values through the table.